The operator fields for numeric, boolean, date and string targeting rules build a fresh message helper and fetch the request information again for every caption they look up. Each field should do this once per construction, and its captions must still be in the current request's language.

Today `NumericOperatorField` exposes `ekmsg` as a static property whose getter builds a new `EkMessageHelper` each time it is read. It does so from `_reqInfo`, another static property that calls `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()` on every read. So each `GetMessage` call in the constructor, at least the "generic is" and "generic isnot" captions, repeats the provider lookup and the helper construction. The property syntax hides that cost. The bool, date and string fields have the same pair.

The obvious shortcut is to cache the helper in a static field, but that would freeze the captions to the first request's language, and the doc comments say captions come from the request in progress. Instead I turn the getter into an explicitly named factory method and call it once into a local at the top of the constructor. The same edit goes into all four fields. A test should construct the field under two requests with different languages and get captions in each. Where the provider can be mocked, it should also check that one construction fetches the request information only once.